The daily variation bar drawing in the chart container is hard to read and risky to touch. The local variables that hold the previous and current reading dates, the day's morning low and evening high, and the bar colour have names like dtTemp1, fltT1, fltT2 and e. Nearby, the measured label height is called intMBitmaps. The comments talk about a low, a high and a previous day, but the code never uses those words. I want the names to say what each value holds, so the variation formula and the placeholder rule can be checked at a glance. The drawn output must not change.

DrawVariationPillar walks MeasureManager.arryMeasures one step past the end so the last day's bar gets closed. For each reading it stores the reading's DayMeasure in dtTemp1. When the day number differs from dtTemp2, or when the loop has passed the last reading, it closes the previous day's bar. Readings at hour 12 or earlier feed a running minimum in fltT2. Later readings feed a running maximum in fltT1. When a bar closes, the day gets a flat pale placeholder if either value is zero or fltT2 is greater than fltT1. Otherwise the variation percent is floored from (fltT1 − fltT2) divided by their average times 100. That percent picks a colour, stored in e, with opacity stepping up at zero, above zero, above RateL and above RateH. After that both values reset to zero.

The trouble is that nothing in the names says which value is the low and which is the high. The ordering check "fltT2 > fltT1" reads like an arbitrary comparison. It only makes sense once you trace back to the hour test and see that T2 is the morning minimum and T1 the afternoon maximum. The single-letter e for a colour and the temp-numbered dates make it easy to swap operands by mistake when editing. The same goes for intMBitmaps in the graduation label loop, which is really the pixel height of the text "88" and is used to centre the label on its tick.

I am keeping this a pure rename. fltT2 becomes fltLow and fltT1 becomes fltHigh, matching the existing comments about the morning low and evening high. dtTemp1 becomes dtMeasure and dtTemp2 becomes dtPrevious. e becomes colorPillar and intMBitmaps becomes intLabelHeight. I could also rework the loop, for example grouping readings by date first, or splitting out the percent calculation. That would change control flow that decides when the trailing bar is drawn, and it would mix behaviour risk into what should be a readability change. Restructuring can come later, once the names make the logic obvious.

The hazard in a rename like this is getting the mapping backwards. If high and low were swapped, the placeholder condition would flip and the variation sign would invert. So I need to check every occurrence against the hour split. This covers the min update for hour <= 12, the max update otherwise, the reset block, the formula and the guard. The new names must also not collide with anything in scope, such as a field called colorPillar or another fltHigh in the class. That still needs a quick look. fltTemp, fltX, fltX1 and intPercent keep their names and roles. The Init regions and the loop bounds stay as they are.

Nothing outside these two methods should need to change, since all the renamed identifiers are locals. The comments already describe the logic in terms of low, high and previous day, so they fit the new names without edits.

A test should show that rendering is identical. The example in the comment is worth pinning down: a high of 300 and a low of 240 give 22. It should also cover the placeholder for a day with only morning readings, one with only evening readings, and one whose morning low is above its evening high. Two more checks matter: the colour chosen at each threshold around RateL and RateH, and the bar drawn for the final day when the loop runs past the last reading.